Two tax-form screens lose user data. On Schedule 500AC, after adding an affiliate with a Virginia payroll factor and saving, choosing Edit brings the record back without the payroll factor showing. On Schedule CR page 2, a major business facility carryover entered without an authorized amount is not kept on save. Both values must persist, and each needs a regression test.

These are two separate bugs, one per screen, and I am writing a test for each. For Schedule 500AC, the flow is: open VeldeRioSch500AC on a new VA500SAMPLE return, click cmdVASch500ACAdd, fill the affiliate, and set txtVa500acVaPayFact to 4000. Saving raises the valvaNix validation dialog, so the test closes it, then clicks cmdVASch500ACEdit. The payroll factor box should read "4000.00". Today it probably comes back empty, which suggests either the save or the edit loader skips that field. I still need to check which side drops it.

For Schedule CR page 2, entering txtVaCarryPriorCredit as 2500 with no authorized amount and saving should store "2500.00" in va_carry_prior_credit on the va_CR_major_business_crd table. My guess is that the save only writes the row when an authorized amount is present, so the carryover alone is thrown away; I need to confirm this in the save path. The fix should keep the row whenever any field has a value, not just the authorized amount. Both tests follow the file's existing pattern: Open, Click, Stored and Text assertions, then Dispose of the form.